The Best Buy plugin's background jobs cannot be registered with nopCommerce's scheduler. Each job is described by a cron expression, but the scheduler needs the class to run and an interval in seconds. So importing orders, sending shipments, uploading offers and syncing price and stock never run. The built-in marketplace list also carries a display label and a locale where a short country code and a site domain are wanted, and its values are in a different order. Each job should point at the class that runs it, and each marketplace entry should carry code, name, currency, URLs and domain.

Right now each of the four task tuples in BestBuyDefaults is (Name, Schedule, Seconds). The middle value is a cron string such as "*/10 * * * *". nopCommerce schedule tasks have no cron field. A task record holds a name, a type string that is resolved to the class to execute, and a run interval in seconds. The Seconds value already covers the timing (600, 600, 1800 and 900), so the cron strings add nothing the scheduler can use. Whatever installs these tasks has no type to give them, and they cannot run. I am renaming the tuple element to Type and filling it with the fully qualified class name under MelveVo.Plugin.Marketplace.BestBuy.Services: ImportOrdersTask, SendShipmentsTask, UploadOffersTask and SyncPriceStockTask. I still need to check that these classes exist with exactly those names and implement the scheduler's task interface. A mistyped string only fails when the scheduler tries to resolve it.

I am keeping the Seconds values as they are. SendShipments had a 5-minute cron but 600 seconds, and the seconds value is the one nopCommerce honours. Any install or upgrade code that reads `.Schedule` will stop compiling, so it has to move to `.Type`. That is useful, because it shows me every caller.

The marketplace list changes at the same time. Each entry gets a short code ("CA", "US") where it had "Canada (en)" or "United States (en)". The currency comes right after the display name, and the last value is the site domain ("bestbuy.ca", "bestbuy.com") instead of a locale. This probably follows a change to BestBuyMarketplaceInfo's constructor parameters, which I need to confirm, along with any code that used the locale. A test should check that each task's Type resolves to a loaded type, and that GetMarketplace returns the expected code, currency and domain for Canada and UnitedStates.